The music player controls (scan songs, play, stop, next, previous) sit in the main menu. They belong in the driving session's UI, where the player actually listens while driving, and they should not appear in the menu at all. Also, the garage's "price" label next to the unlock cost stays in English when another language is chosen. It should follow the selected language like the other labels do.

The menu scene builder currently adds a MusicPlayer to the menu root. It then loops over "ScanSongs", "Play", "Stop", "Next" and "Prev", binding each "music_" button under the bottom bar to the matching method through an EventDelegate. So the player lives in the menu scene. I'll stop creating it there and drop that button loop. The volume slider wired to musicChange is a separate setting, so it stays. The game scene builder then creates the player under the session UI, hands it the main controller, and binds its own five buttons. A test should check that no MusicPlayer exists in the menu and that the scan, next and play buttons still behave once a career session has started. The button names under music_ need to keep matching the existing clicks in that test.

For the garage, vc.txt_xptounlock is placed by Build.Place but nothing localizes it, so it always shows the default text. The settings labels already switch language, so the fitting fix is to attach a UILocalize to that label's gameObject with the key "price". That has to happen after Build.Place, so the field is already set. The localization data probably needs a "price" entry for each language; I still need to check that. The settings test should open the garage after changing language and read the translated word from txt_xptounlock.